The command that converts SubD objects into mesh objects no longer builds against the current geometry library. The validation flags, operation result codes and subdivision surface type it uses have been renamed or regrouped there, and FixTriangulation now reports its count in a different way. I want this command updated so it compiles and behaves as before. It should still skip work when already valid, convert every SubD input into its mesh output with the same subdivision scheme, and mark that output for a rebuild. The sibling SubD and mesh commands need to move the same way.

Today ExecuteInternal returns early with CommandSuccess when IsValid(ValidationTypes.IV_Parameters) holds. Otherwise it turns each SubD input into a poly brep through IwSSBrep.CreatePolyBrepFrom with IwSubdivisionSurfaceType.CatmullClark and the control mesh tolerance. It then calls resultBrep.FixTriangulation(ref tessCount) and flips every face afterwards. Next it invalidates the output mesh with IV_Refinement, IV_VisibleOrdersGraph, IV_Selectability and IV_Execution, and finally calls Validate(IV_Parameters) and returns CommandSuccess. None of those enum members exist in the library's current shape, and FixTriangulation now takes its counter as an out parameter, so the file fails to build.

I could add local aliases that keep the old names, but the sibling commands that turn meshes and geometry into SubD are moving straight to the library's names. I'd rather keep one vocabulary across all of them. So IV_Parameters becomes Geometry for both the early-return check and the closing Validate, and CommandSuccess becomes None in both return paths. CatmullClark becomes PixarCatmulClark. The invalidation mask becomes Geometry, None, SubObjectSelection and Geometry. The new enum is coarser. Refinement and Execution both land on Geometry, which makes the second term redundant. Visible orders has no clear counterpart, and ORing None adds nothing to the mask. I still need to check whether the mesh output's drawing order gets rebuilt by some other path after this.

Switching to out makes the zero initializer of tessCount unnecessary, but it does no harm. I also need to confirm that callers treat the None result the way they treated CommandSuccess, since it is returned on both the early-exit and the normal path. A test should check three things. A second run without changes returns early and does not rebuild anything. After a run the output mesh carries fresh geometry and its selection has been marked for a rebuild. The converted mesh is triangulated and has its faces flipped, with the same shape the Catmull-Clark scheme gave before.